The ribbon icon shapes break when a caller sets Fill to anything other than a DrawingBrush, or to a frozen one. The geometry getter assumes its own brush and fails. Icons should accept any Fill and still draw correctly, because styles and bindings commonly set Fill.

Today the geometry getter builds a DrawingBrush only when Fill is null. In every other case it casts the value from FillProperty to DrawingBrush and sets its Drawing. So a SolidColorBrush set from outside makes the cast throw. A frozen DrawingBrush fails too, because assigning Drawing on a frozen Freezable is not allowed. The existing comment even admits this path expects any outside Fill to be a DrawingBrush. I'll widen the first branch so that a new brush is made whenever Fill is not a DrawingBrush or is frozen. The reuse path is then kept only for a brush the icon can actually change. I could clone a frozen brush instead, but making a fresh brush with the same Drawing and Stretch is simpler and matches the first pass.

The same pattern exists in many sibling icon classes, so each one needs the same condition and an updated comment. Some of them have an empty catch that currently swallows the failure. Tests should check three cases: setting a SolidColorBrush, setting a frozen DrawingBrush, and leaving Fill null. In each case, reading the geometry should not throw and should leave an unfrozen DrawingBrush in Fill.